In the system diagram palette search results, the PXIe-5624 scope module shows its small 16x16 icon. It should show the same 40x40 icon that the icon view uses, so search results look consistent and readable next to other hardware entries. The PXIe-5694 IF conditioning module has the same problem.

The WithDiagramIconsMetadata attribute on the PXIe-5624 model declares three icons. IconViewIconPath already points at ScopeModule_40x40.xml and PartsViewIconPath at ScopeModule_24x24.xml. SearchIconPath, however, still points at ScopeModule_16x16.xml, so search results show a tiny glyph. The fix is to point SearchIconPath at the existing 40x40 nine-grid resource. I'm reusing that file because IconViewIconPath already references it, so I know it exists in the plugin's Resources/NineGridImages folder. That avoids adding a new asset or rescaling inside the search control.

The PXIe-5694 IF conditioning module has the same mismatch, and I'll change it the same way to IFConditioningModule_40x40.xml. Other hardware models probably still reference 16x16 search icons and need a sweep for consistency. A useful test opens each model's metadata and checks that SearchIconPath resolves to a loadable pack URI.